The placement trigger decides whether a prop is affordable from a single Obtainium recipe cost shared by everything, not from the cost of the prop being placed. It should use that prop's own craft cost. Separately, the placement normal returned for a surface is the hit point itself rather than a direction. Both bugs make placement behave wrongly.

Today PlacementModeTrigger computes its cost as InventoryItemPrototypes.instance[Obtainium].recipe.cost. That is the recipe cost of the Obtainium item, which has nothing to do with whatToPlace. Every placeable prop is therefore gated by the same number. The fix is to read PropPrototypes.instance[whatToPlace].craftCost so each prop uses its own value. Separately, the base PlacementTargetProvider.GetPlacementNormal returns hitPoint, a position, where a surface normal is expected. For the default provider, returning Vector3.up is the sensible default. Subclasses that override it probably keep their own logic, though that still needs a check.

The test needs to show that the trigger really follows the prop's cost. I'll temporarily raise the Bio Vat's craftCost to 2 while the inventory holds only 1 Obtainium. After one frame the trigger should stay in state 1, not ready. Then I'll restore the cost to 1 so the existing placement flow carries on unchanged. Because the test mutates a shared prototype, it has to reset the value. For the line target, I'll assert that GetPlacementNormal with an arbitrary point returns Vector3.up.